The shared enums now use new member names: RejectionCode and FilterLockType no longer have the old members this code refers to. The result-code text helper, the filter panel and the main form no longer build against them. The worklist should compile against the current names and behave as before. That means the same empty text for a non-rejected result, the same internal-communication text, the same handling of undefined codes, the same "no code suffix" case for unrecognised speech, and the same filter-lock behaviour.

The helper maps an integer resultCode to a RejectionCode. If the enum does not define the code, it keeps a fallback value. It returns an empty string for the "not rejected" member. It first asks RejectionHelper for text, using the raw code. After that it looks up a resource named "SKResultCode_" plus the enum name, and the client-error member is sent to the internal-communication resource. If no text is found, codes of 1000 and up and codes from 100 to 999 get formatted messages that include the numeric code and the enum name. Any text that is found gets the numeric code in brackets, except for the "speech not understood" member. Each of those members has a new name, so I map them: None to NotRejected, NoClassificationPossible to UnknownError, SpeechKitClientError to SpeechKitInternal_Communication, and SpeechNotUnderstood to NotRecognized.

Renaming only the references keeps the logic intact. The catch is that the lookup key is built from rejectionCode.ToString(). So the resource names "SKResultCode_NotRecognized", "SKResultCode_UnknownError" and the others have to exist, or the text comes out empty. The resource file still needs a look. The same ToString also feeds the fallback message, so undefined codes will now show "UnknownError". Once the member is SpeechKitInternal_Communication, the ternary picks the same key on both branches. I keep it anyway so the change stays small. The comments that still name the old members should be updated to the new names.

The FilterLockType call sites get the same treatment: Unlocked, LockFilterList and LockAllFilterOperations. One grid-helper call becomes fully qualified, probably because the UIHelper name is now ambiguous. Tests should cover several cases. NotRejected should give "". An undefined code at or above 100 should give the fallback text. NotRecognized should get no bracketed suffix. Another known code should get " (code)".